The wing flutter helper in the creature code takes a parameter named `sink` that does nothing but set the wing's uniform local scale. The name hides what the value does and makes callers guess. Rename it so its purpose reads correctly, with no change in behaviour.

`Flutter` takes a wing `Transform`, a velocity passed by ref, the frame time, a `side` sign and a final float called `sink`. If the wing is missing, it returns early. Otherwise it rotates the wing about Z from a sine flap and a clamped fold term, mirrored by `side`, and the only use of `sink` is `wing.localScale = Vector3.one * sink`. The caller passes a value named `dim`, probably shrinking the wings as the creature fades. "Sink" suggests a vertical offset or a damping term, which the parameter is not, so the name misleads anyone reading or calling the method.

I am renaming the parameter to `scale`, because that is exactly what it controls. The rename touches only the signature and its single use in the method. The caller passes the argument by position, so the call site does not change. The behaviour stays identical, so no new test is needed beyond the existing ones still compiling and passing.